The exception helpers that QuickBooks interop code relies on have opaque names: a static `D` on `EngineException` for formatting an exception's text, and single-letter accessors `q()` and `e()` for the status code and message. Readers of error-handling paths cannot tell what these calls return. Callers in the interop layer and the component error-event handlers should use descriptive names, and the error codes and messages they produce should not change.

In this file, every catch block that wraps an `IOException` or a general `Exception` builds its message by calling `EngineException.D(ex)`. That covers creating and writing a file, reading the request stream, writing the response stream, and the 835 and 836 paths. Each result goes into a new `QbStatusException` or `EngineException`. Elsewhere, status errors are checked with `q()` for the code and `e()` for the text. The names say nothing about what they do, so I am giving them intent-revealing names. The static formatter becomes `EngineException.GetMessage(ex)`. The instance accessors become `GetCode()` and `GetMessage()`, which is how the status-parsing code and the `OnError` event-args builders will read them.

This is a rename only. Codes 825, 835 and 836, the message prefixes, and the inner-exception argument in the 836 case all stay as they are. The static `GetMessage(Exception)` and the instance `GetMessage()` share a name, so I need to check that the overloads resolve cleanly and that no other member already uses that signature. Every caller of the old names across the project needs the same update, or the build breaks. A compile of the whole solution is the main check. A small test should throw an `IOException` through one of these paths and assert that the resulting code is 825 and that the message still starts with "Error creating file: " followed by the original exception text.